Two scheduling problems need fixing. In DayView, setting the date jumps to the first day of that week instead of staying on the chosen day. Separately, short appointments that start near the end of a time slot and run into the next one are treated as using only one slot, so they can overlap other appointments. The chosen day should stick in DayView, and the slot check should cover every slot an appointment touches.

The Date setter always replaces the new value with GetFirstDayInWeek(this.date), whatever the view, and the comment says so. That is right for the week-based views, but in DayView it throws away the day the user picked. The simplest fix is to do the snapping only when View is not ScheduleView.DayView. The DayView branch that follows then gets the actual day. Whatever that branch does with oldDate and this.date probably still needs a look to confirm it expects an unsnapped date. A test should set a mid-week date in DayView and read back the same day, and check that the other views still snap to the week start.

The slot check computes rows as durationT / minuteInterval and adds one if either the duration or the start is off a boundary. That handles the documented case: 60 minutes at 9:05 with a 30-minute interval gives 3. But it undercounts when the offset inside the first slot plus the duration crosses more boundaries than that single extra row allows. For example, 10 minutes at 9:25 covers both the 9:00 and 9:30 slots but gets 1. The fix is to measure from the start of the first slot: add startT % minuteInterval to the duration, divide, and round up when there is a remainder. The rows == 0 fallback still gives zero-length appointments on a boundary one slot. Tests should pin down 10 minutes at 9:25 giving 2, the 9:05 example giving 3, on-boundary durations staying unchanged, and zero durations giving 1.